When an item's icon name has no file extension (no dot), the item image path lookup throws an exception and stops the tooltip or panel. An icon without a dot should still resolve to a path, using the name as given under the item images folder.

Right now the method returns an empty string when there is no item or the icon is null or empty. Otherwise it takes everything before the first dot and prepends _itemImagesFolder. When the icon has no dot, IndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. The existing comment even admits this. So a single bare icon name in the data is enough to break the UI.

I'll store the dot index once. If it is zero or more, I cut at it as today. If it is negative, I use the icon as is. I'm keeping the first-dot behaviour, so "a.b.png" still becomes "a", exactly as before. An icon starting with a dot gives just the folder, same as before. I'll also update the comment. Tests should cover "sword.png", a bare "sword", and a null or empty icon returning an empty string.